The racing menu's text labels do not follow the text-fitting convention the other menus are moving to. The current race label, race numbers, recommended-power labels and reward labels each pick their own anti-spill mode, some vertical and some right-side. Every label should instead render with no anti-spill handling, like the market, shop and race-end screens. The file also carries a pile of using directives for namespaces it does not need, and that clutter should go. The menu must still build, and its labels must still lay out at their configured sizes and alignments.

In the racing menu, every TextBase is built through an object initializer that sets Name, FontSize, Width (sometimes Height), FontName, TextColor, Align and an AntiSpillType. Most use AntiSpillType.Vertical: _currentRaceLabel, _raceNumber, _recommendedLabel, _prValue, their "Next" counterparts, and the left-aligned reward labels with Width 170. Three use AntiSpillType.Right: the Height 50 label and the two centered, bottom-aligned value labels inside the currency and item reward containers. So this one screen mixes two fitting strategies, and its behaviour depends on whatever each of those modes does.

The same edit is being made in other places. The market's empty label drops STRONGEST, and the shop's text helper drops INSIDE. Both move to AntiSpillType.None. The racing menu is the last holdout, so I set every AntiSpillType in it to None. I am not adding a per-label choice or a new fitting mode. The aim is one consistent rule across menus, and the enum already has None. I am not changing FontSize, Width, Height, Align or VAlign on any label, so layout still comes from those values.

With the fitting mode gone, text that is too long for its box is no longer adjusted. Labels with tight boxes are the ones to watch. _currentRaceLabel's width is AnchorBounds.Width minus _currentRaceLabelMargin. The reward labels are fixed at Width 170. The value labels are sized to their container's AnchorBounds.Height. Long localized strings or large currency amounts could now overflow or clip in those. I won't solve that here, but the longest locales and big reward numbers need a visual check, and any real overflow may need a width or font-size tweak later rather than a return to anti-spill.

The using block also needs cleanup. I remove the imports for UserInterface.Common.Display, Formatters and the Sequences.Transitions namespaces, plus UserInterface.Utils.Animation, Wui.Core.EngineEvent, Game.Components.SaveGame.Adventures, Game.Components.Cars and Ixtarex.Engine.Math.Vector. Before deleting each one I need to confirm that nothing in the file still resolves a type through it; the compiler will catch any miss. I also add UserInterface.Utilities, which probably supplies a helper or extension this file uses. Other screens are getting the same cleanup, so this file should match them. The RaceChapter alias, System.Windows and the Game.Utils imports stay.

The rest of the file keeps its behaviour. No animation, data binding or label names change, so any code that finds these labels by Name still works.

For tests, each named label in the racing menu should report AntiSpillType.None after construction. Its FontSize, Width, Align and VAlign should match what is set now. A snapshot or visual check at the longest supported localization would show whether the loss of vertical and right-side fitting causes overflow in _currentRaceLabel or the reward labels. At minimum the project must compile with the trimmed imports.